The host's script command runner can tap and press but cannot drag. That means nothing can check that swiping the level map scrolls it, whether the swipe starts on the map or on a level button. It also cannot check that such a swipe does not count as a tap on the zone under the finger. I want a script command that drags from one screen point to another.

Right now the command switch in Host handles "tap" by parsing two floats with the invariant culture, calling Input.SimulateTap, and advancing the loop by 0.1. "press" works in a similar way. There is no case that moves a pointer over time. So a test has no way to drive a drag through the map's scroll view or through the UIDraggable on the level button. I'll add a "drag" case that takes four numbers: the start x and y, then how far to move in x and y. It calls Input.SimulateDrag with 5 steps and then advances 0.2, which gives the drag and its release longer to settle than a tap gets. Parsing stays invariant-culture so that negative values such as -100 parse the same everywhere.

The scene setup also needs a change. The level-select button needs a RectTransform, an Image and a UIDraggable, so it can take taps and still pass drags on to the map. The level name label moves under that button. A test should run one drag starting on a level button and one starting on the open map. It should then check that the content moves by the sum of both drags, that UILevelLauncher stays hidden, and that the level button is still enabled.